Two spots in the media preparation code are hard to follow. The WebP frame list builds the concat input argument and writes the list file in one crowded line, in the reverse of the order they actually depend on. The GIF header check packs the read, the length test and two separate decodes of the same bytes into a single condition. Please make both read clearly while keeping the exact same behaviour and error messages.

In the WebP branch, `input` is set to the concat argument quoted with `Q(...)`, and only afterwards, on the same line, is the list text written to `webp.txt`, with `Path.Combine(work, "webp.txt")` computed twice. It works because nothing runs between the two, but it reads as if the path is used before the file exists. I'll compute the path once, write the list first and then build `input` from that same path. The argument string and the file contents stay exactly the same.

The GIF check reads six bytes inside a `using` and throws from inside it when `Read` returns something other than 6 or when the ASCII text is neither "GIF87a" nor "GIF89a". Along the way it decodes the buffer up to twice, a second time whenever the text is not "GIF87a". I'll record the count from `Read`, let the stream close, decode only the bytes actually read, and compare that single signature string. A short read gives a string shorter than six characters, which can't match either signature, so files under six bytes are still rejected with the same "GIF 파일이 아닙니다" message. That is why I don't need a separate length test. Like before, it relies on one `Read` call, so a stream returning fewer bytes than are available behaves as it did. A test should pin down that GIF87a and GIF89a files pass, that an empty or five-byte file and a wrong signature fail with that message, and that the concat list file is written where the input argument points.